Starting a new Classification, Detection or Segmentation project sets the loaded project path in two steps. It first sets the fixed default file on D:\ and then replaces it with a free name. For a moment, the project path points at a file that may already hold a saved project. Anything that reacts to that path could act on the wrong file. The path should only ever take its final, unused value, and each of the three start commands should read as one clear step.

Today, ClassificationStartCommandAction, ObjectDetectionStartCommandAction and SegmentationStartCommandAction each write a hardcoded default to ProjectInfo.LoadedProjectPath. Each one then reads that value back and writes FileHelper.FreePath of it into the same property. The comment says the intent: a project saved at the default location is kept, and the new project takes the next free name. The end value is right. The trouble is the step in between. For that moment, LoadedProjectPath names a file that may belong to an existing project. If the setter raises change notifications or has other side effects, which I still need to check, a listener sees the taken path first.

The fix is to pass each literal default straight to FileHelper.FreePath and assign the result once. That gives one write per command. The property is no longer used as a scratch variable. The "kept" comment stays as it is, and so does the Korean comment above the classification and segmentation cases. I am not adding a shared helper for the three methods. The other fields they set, such as ModelName, ModelType and DeepType, differ per method, so each method stays as it is apart from the path line. Nothing else in these methods needs to change. Callers still see the same final path.

For edge cases, when no file exists at the default, FreePath probably returns the path unchanged, so the final value is still the default. When one exists, the final value is the next free name. A test should run each command with and without a file at the default location. It should check that LoadedProjectPath equals FreePath of that default. If the property notifies, the test should also check that the property is assigned exactly once and never holds the occupied path.